The position-to-cell conversion is written out by hand in several places: character cells, cell centres, the player's saved map position, and the walkability check in CharacterManager. I want one shared definition so these callers can never disagree on rounding or on which way y runs.

Right now the walk check in CharacterManager builds the target cell itself. It floors _to.x over BaseCharacterController.CELL_SIZE and floors the negated _to.y over CELL_SIZE, then hands the result to FieldScene.IsCheckMapWalk. The same two floors appear in GetCell, in CellCentre, and in OriginalGameData.SetUserMapPosition. Each copy depends on the y-negation and on FloorToInt (not a cast) to land negative coordinates in the right cell. If one copy drifts, the walk check and the character's own cell would disagree.

I'll add a static CellOf(Vector3) on BaseCharacterController, since CELL_SIZE already lives there, and have all four callers use it. The result stays a Vector2, so the (int) casts at IsCheckMapWalk are kept. A test should pin that CellOf matches the old formula on exact cell edges and on negative positions, and that CellCentre still round-trips to the same cell.